The WordprocessingConverter2Oox partial class uses short, opaque method names such as tf, tg, th, gl, gn, gm, tb, ur, us, sy, hn, ho and ia. The latent-style writers are one example. These names say nothing about what each helper writes, so a reader cannot follow the chain of calls without opening every target. This makes it hard to review or safely change the styles output. The helpers should be renamed so each name describes the part of the styles output it produces. The doc comments and inline comments that mention them should be updated to match. Behaviour and output must stay exactly the same.

The method now called tf writes a fixed run of w:lsdException elements. Its doc comment says fourteen entries cover Accent 2, from Light List to Colorful Grid, and six more cover Accent 3, from Light Shading to Medium List 1. Last of all it hands the same XmlQueryRuntime to tg. tg writes its own rows and then calls th. The comments around these calls stress ordering: the call to tg must stay the final statement so that its output streams after these entries. Those comments refer to tg by its short name, so they tell a reader nothing unless they already know what tg does. I want to rename tf to WriteLatentStylesAccent2To3 and tg to WriteLatentStylesAccent3To4, following the accent range each one covers. tf's doc comment already describes that range, so the name comes from the text and is not a guess.

Because this is one partial class spread over many files, every rename has to land in the declaration, every call site and every comment that mentions the old name. Otherwise the build breaks, or the comments point at a name that no longer exists. The same pass covers sibling helpers in other files: gl becomes WriteStylesPart, tb becomes WriteLatentStylesAndStyles, th becomes WriteLatentStylesAccent4To6, and hn, ho and ia get descriptive names too. I am renaming rather than merging the chained writers into one table-driven method. Merging would put the strict element order at risk for no gain.

No behaviour changes. The statement order, the runtime passed along and the element output all stay the same. A test should check that the generated styles part is byte-identical before and after, with the latent-style entries in the same order.